The TPF file parser reports failures through generic error codes such as "missing attribute", "verify" and "parse", and these don't say which stage failed. Callers and users can't tell a parse failure from a module-sorting or slot-uniqueness failure. Each failure should carry a code that names the actual problem.

In this device-item initializer, a missing @Name or @IsSelected attribute sets APPERR_TPFFILE_MISSINGATTRIBUTE on the shared manager. An XPathException is stored through SetException with APPERR_TPFFILE_VERIFY, and the context string still reads "ModuleItem::bInitialize ()". The same generic codes are spread across the subsystem, module, list and parameter classes. Sorting and slot checks also reuse PARSE and SLOTNOTFOUND, so the codes don't describe the failure. My plan is to map each site to the codes in the newer set. Missing attributes become TpfAttributeNotFound and XPath failures while reading become TpfErrParseFile. The sort path gets TpfErrSortModules and duplicate slots get TpfErrSlotsNotUnique. The version reader moves to TpfErrReadVersion and its relatives.

This is a rename of codes only, so control flow stays the same. The result still depends on both bStatus and theManager.IsOk. I'm leaving the misleading context string alone to keep the change narrow, though it probably deserves a fix later. I still need to check whether the old enum members are removed, and whether anything that maps or displays these codes needs updating. A test should feed a device element with no @Name and assert that TpfAttributeNotFound is recorded with "DeviceItem::@Name". It should also assert that malformed XPath input yields TpfErrParseFile.